When a player is already logged in to Facebook, the Facebook contact button shown on the start screen should be hidden. Instead, the endless-mode button gets hidden, which is wrong. Separately, the Privacy and Terms buttons open a scheme-less address, which may fail to open the policy page.

The block that sets d.num = 2 looks up a child of mCanves' "Panel". It uses Find("btnfb") and hides that object when FaceBookUtils.FaceBookInstance.isLogin is true. Its own comment admits that "btnfb" is the endless button and "btn_fb" is the contact button used in touchStart. So a logged-in player loses the endless button and still sees the Facebook one. The fix is to look up "btn_fb". I'll also correct the comment so it matches. Find returns null for a missing child, so whether "btn_fb" really sits directly under "Panel" in the scene still needs a look. If it doesn't, the fbreward.gameObject access on the next line would throw for a logged-in player.

keyPrivacy and keyTerms pass Application.OpenURL a string with no scheme. That string is probably not treated as a web link on every platform. Prefixing "http://" is the smallest fix. Both methods still point to the same privacy-policy page, and I'm leaving that unchanged. A check should confirm that after login the endless button stays visible and the contact button is hidden. It should also confirm that both links open in a browser.